Several test files each build database rows by reading the Ekonomi.sql schema and filling every NOT NULL column without a default with zero, empty text or today's date. In this test that logic is written out inline for the Customer table, and the copies have already drifted apart. Make filling a test row one shared step that every test calls the same way, so a schema change or fix only has to land once.

This test inserts a customer for the combo box context-menu check. It builds a list of column and value pairs, reads Ekonomi.sql, and extracts the Customer CREATE TABLE block with a regex. For each column that is NOT NULL, has no DEFAULT, is not IDENTITY and is not already in the list, it appends a placeholder: "" for char types, DateTime.Today for datetime, 0 for anything else. The other test classes carry a Seed helper that does the same thing for any table. Their pattern also ends with (?!\w), but this inline copy does not. That shows the copies are already drifting.

I will put one seeding method on the MainWindow test harness. It takes a table name and pairs, fills in the missing columns, calls Insert and returns the new id. This test and the other classes then call window.Seed and drop their private copies. A base test class would not fit, because one copy is a static helper that takes the window as an argument, so the window is the common ground. Here the returned id goes unused, which is fine. The shared version should keep the (?!\w) guard, and I still need to check the other callers for any copies left over. A test should confirm that the customer row inserts without a NOT NULL failure and that the right-click menu on the combo box still behaves the same.